The latitude/longitude configuration dialog crashes when Android recreates it, for example after rotation or after the process is restored. The framework cannot rebuild the fragment without a no-argument constructor. The dialog should survive recreation without crashing, even if the selection callback is lost.

ConfigurationLatLngDialogFragment has only one constructor, which takes a title, a value, a mode and an Action<string, int> callback. When AndroidX restores fragments after a configuration change or process death, it instantiates them reflectively through a parameterless constructor. That constructor does not exist, so restoration throws. I'll add an empty public constructor that chains to base(). Moving the arguments into a Bundle would be cleaner for the strings, but the callback is a delegate and cannot go into a Bundle. So a recreated instance will simply have no mSelect.

That is the edge case that matters. In the click handler, mSelect is currently invoked directly. On a restored dialog the user can still tap OK, and that would throw a null reference. I'll switch to a null-conditional invoke so the click becomes a no-op. mEdit and mSpinner are probably built in the dialog-creation path regardless, but I still need to check that. A test should recreate the fragment through the default constructor and press the positive button without crashing. It should also confirm that the normal constructor path still passes the text and +1 or -1 to the callback.